ExecutaConsulta and ExecutaNoQuery take a stored procedure name in `sp`, but today they run whatever SQL text arrives there. They should only call the named procedure. Anything that is not a procedure name should not run. Callers should get the procedure's rows or a true/false result as before.

Both methods build a SqlCommand from `sp` and leave CommandType at its default, which is Text. ExecutaConsulta hands that command to a SqlDataAdapter and fills a DataSet. ExecutaNoQuery runs it inside a try and returns a bool flag. Because of this, any statement a caller sends is executed as-is, even though the parameter name says it should be a procedure. The fix the code suggests is the smallest one: set CommandType.StoredProcedure on the adapter's SelectCommand and on the command in ExecutaNoQuery. Validating or parsing the string myself would be more work and easier to get wrong.

Edge cases: no parameters are ever added, so only procedures without parameters can work. Any caller that passes SQL text today will stop working and probably needs a look. When the text is not a procedure, ExecutaNoQuery should fall into its failure path and return false. ExecutaConsulta has no such guard in the lines I'm changing, so it probably surfaces as a fault to the caller. The test should check both cases: SQL text is refused and leaves the row unchanged, and a real parameterless procedure still updates the row and returns it.